The control panel's kiosk configuration needs to let staff narrow down to the kiosks still waiting to be installed. It should go state by state, then a state's banners, then a banner's stores. The core service interface has no way to ask for that pending list, so the screen cannot be filled.

Today the interface in Brarito.Core offers calls such as SetRunInitialSync and GetOpsMarket. GetOpsMarket hands its result to a RemoteServiceCallback from KioskEngine's KioskServices. Nothing answers "which states, banners and stores have kiosks pending installation". The control panel's configuration flow needs exactly that to build its cascading selection. I'll add three members that follow the GetOpsMarket shape, so the UI can use them without blocking: GetPendingStates, GetPendingBanners(stateId), and GetPendingStores(bannerId, stateId). Each takes a completion callback. I'm passing stateId to the stores call as well, because a banner probably spans several states and only that state's stores should come back.

Every implementation of this interface now has to provide these three members, and each probably needs a matching remote call. Those implementations still need a look. A test should pin down a few things. The callback fires once per call. An empty result still reaches the callback. Stores are filtered by both bannerId and stateId, not by the banner alone.